When live value updates stop, the numeric and boolean constant inputs on the block diagram keep showing the last values read from the drive. They should go back to their defaults, so the diagram does not show stale live data as if it were current.

Today the value-update BackgroundWorker's RunWorkerCompleted is wired to _downloadWorker_RunWorkerCompleted. That handler only logs e.Error when there is one, so nothing resets the constants once updates stop. GetDefaultConstantsValue already does the reset. It collects ConstantNumericIoElement and ConstantBooleanIoElement from the block input placeholders and calls SetDefaultIoValue on each. It has the completion-handler shape and ignores sender and args. The simplest fix is to subscribe it in place of the old handler rather than add reset calls at every place that stops the worker. Dispose has to detach the same method, otherwise the handler stays attached.

The old handler is dropped elsewhere, so the error logging from the worker goes with it. I need to check whether failures should still be reported somewhere. The reset runs whether the work finished, failed or was cancelled. It reaches ActiveSequenceState.DiagramHost, so a null host at completion time would throw. That needs a look.

A test should show that both kinds of constants get their default values after the worker completes or is cancelled, and that after Dispose no completion callback reaches the view model.